The base helper class has accumulated redundant code: a temporary variable that is only returned, and a key taken as a substring that covers the entire string. It should be tidied so it reads plainly, with encryption output and returned values unchanged, matching cleanup elsewhere in admin pages.

Today `webinfo()` stores the result of `WebInfoManager.get()` in a local and returns it, and the DES encryption routine builds `byKey` from `strEncrKey.Substring(0, strEncrKey.Length)`. That substring always yields the full string, so it is pure noise. I return the manager call directly and pass `strEncrKey` straight to `UTF8.GetBytes`. The key bytes, IV and the rest of the routine stay as they are, so the ciphertext for any given key and text should be identical. One edge case: a null key now fails inside `GetBytes` instead of at `Substring`. The exception type differs, and the surrounding try probably catches either, but I should confirm its catch does not depend on the type.

This belongs to a wider sweep of the same kind in the admin pages. It drops `.ToString()` on values that are already strings, drops `Convert.ToString` around request values, inlines single-use locals, and renames `uli` to `title`. A test should pin down that encrypting a fixed string with a fixed key gives the same output as before, and that `webinfo()` still returns what the manager returns.